A party buff skill doesn't handle swap sub-characters correctly. Whether a sub-character is targeted depends on an unrelated enclosing condition or loop around the main target. Sub-characters should be checked against the range on their own terms, so the buff reaches every eligible sub-character once.

Right now the block that fetches `characterSwap.GetSubCharacter()`, runs `CheckCharacter(sub, nRangeData1, nRangeData2)` on each non-null sub, and adds the passing ones to `listTarget` sits inside the same enclosing block that decides whether `target` gets added. So sub-characters are only considered when that block runs. If the block is a condition, they are skipped whenever it fails, even if they are in range. If it is a loop, they are probably added once per iteration, which gives duplicates. That coupling looks unintended, since sub-characters have their own `CheckCharacter` test.

The fix is to close the enclosing block before the sub-character check so it runs at the next level out. The null check and the per-sub `CheckCharacter` gate stay the same. I'm not adding a separate duplicate filter, because moving the block fixes the cause. A test should cover a case where the main target's block is not entered (or runs more than once) and confirm that each in-range sub-character appears in `listTarget` exactly once. It should also confirm that a null entry in `subCharacter` is still skipped.